The shared plugin-state enumeration has been renamed: its XAML-load failure value is now the general error value. The cutoff table plugin's XAML check still uses the old name, so it probably no longer builds. It needs to report the same failure under the current name.

CheckXamlInternal clears absentElements and starts with the state set to PluginState.ErrorInXaml. It loads the file with XamlReader, and if the result is not a UserControl it sets ErrorInXaml again and returns. The summary comment also says the state "stays ErrorInXaml". Elsewhere, code now uses PluginState.Ok where it used OK, so the enum has probably moved to shorter, general names. The error member here is probably now Error. I will switch both assignments and the comment to Error. The behaviour stays the same: a file that is not a UserControl still ends with the error state and an empty absent list. I could ask for an old-name alias in the enum instead, but that would leave two names for one value across every plugin.

I still need to search this plugin for any other use of ErrorInXaml or OK and update those too. A test should load a XAML file whose root is not a UserControl. It should check that the state comes back as the error value and that absentElements is empty.